The admin view of active synced users never fills in each user's email, even though the sync service has it. Admins sometimes need the email to tell users apart or contact them. It should appear only when a caller asks for it, so other screens stay as they are.

Today GetAuthSyncActiveUsersViewModel copies the name fields, the display name and the modified and deleted timestamps from each sync user onto the view model, but never touches Email. So the email never reaches the view, even though the sync user carries one. Filling it in for every caller would quietly widen what each existing page shows. I'd rather keep that default.

I'll add an optional showEmail parameter, defaulting to false, next to onlyActiveItemsFlag. That keeps existing call sites compiling and behaving the same. Inside the loop, Email gets the sync user's email when showEmail is set and stays null otherwise. Setting it to null on purpose, rather than leaving it alone, makes that hidden state explicit. The view probably needs to handle a null email, and whichever caller wants emails has to pass true. Both still need a look. A test should check that Email is null by default and matches the sync user's email when showEmail is true.